The test driver for the mobile app has no way to exercise synchronisation end to end. Tests cannot reach the sync settings, change options such as whether contractors come with persons or which order types are pulled, save them, and then run a sync again. Sidebar navigation exists only as a private helper in the licence tests. A test also cannot stop the backend server. Timeout messages from waits should show a shorter tail of the screen.

AppDriver currently offers login, Shows, Execute, Answer, WaitFor and PageModel. Opening a sidebar item lives as a private static helper inside LicenceTests. It casts Application.Current.MainPage to MasterDetailPage, takes the SidebarPageModel from Master.BindingContext, and executes NavigatePage with the matching Pages entry. The new synchronisation tests need the same navigation, so I am moving it onto the driver as a public OpenFromSidebar(item) rather than copying it. The licence tests then call app.OpenFromSidebar. I am also adding ChangeSyncSettings(action). It opens "Ustawienia", runs ShowSynchronizationSettings, and waits for a "loading hidden" line that appears after the current Lines length. Only after that does it apply the change on the UI thread through Run. Applying it earlier would let the async load overwrite it. The helper then saves, answers the "Zapisano" alert with "Ok", and expects to land back on SettingsPageModel.

StopServer simply disposes _fourMagHost, so tests can check offline behaviour. I am also reducing the WaitFor timeout dump from TakeLast(8) to TakeLast(4). The tests that follow should pin down that the contractor sync respects SyncContractorsWithPerson. They should also check that order sync respects SynchronizeZK and SynchronizeZD, and that turning off both types triggers the "Nie synchronizujesz żadnego typu dokumentów" alert.